While the algorithm runs, the window stays responsive, so a second click on the run controls starts the run again on top of the one in progress. Runs must not overlap. Loading the training face samples also keeps each image file open, so those files stay locked after training. They should be released.

ejecutar runs through the remaining phases in a switch whose cases chain with goto. The genetic loop calls Application.DoEvents every generation so the window keeps repainting. The side effect is that input is processed too, so a click on the run menu or button re-enters ejecutar mid-run. I keep DoEvents, because dropping it would freeze the UI, and moving the work to another thread is a much bigger change. Instead, ejecutar turns the run's controls off on the window before the switch and back on after it. I also rewrite the DoEvents comment to describe this. An exception from the default case would skip the re-enable. I still need to check that habilitaEjecucion leaves menuEjecucion off once the algorithm has finished, because the existing test expects it disabled.

For the training set, Image.FromFile is wrapped directly in new Bitmap and never disposed, so the file handle lives until finalization. I load each sample in a using block and keep only the 28x31 resized copy. A test should check that a full run on an image with no candidates finishes with the candidate and face counters at zero.